Several service methods in the daily work entry WCF service use local variable names that don't match what they hold. They were evidently copied from neighbouring methods: a "PropertyView" name in the property lookup, a "DailyWorkEntry" name for a plain status result in the delete method, and a "HolidayView" name in both attendance-register-by-month methods. This misleads anyone reading or debugging the code. Rename these locals so each name matches the type and data it carries. Behaviour, return values, and the service contract must stay exactly as they are.

The methods in question are PropertyGetByPropertyTypeId, DailyWorkEntryDelete, and the two attendance register month queries. Each one builds a return object, fills it from a stored procedure or sets a status, and returns it. The logic is correct. The trouble is the local names.

In PropertyGetByPropertyTypeId, the result is a returndbmlProperty and the list holds dbmlProperty rows, yet the locals are called objreturndbmlPropertyView and objdbmlPropertyView. In DailyWorkEntryDelete, the object is a returndbmlStatus but is named objreturndbmlDailyWorkEntry. In the two methods that call [Transaction].[AttendanceRegisterGetByMonth] and [Transaction].[AttendanceRegisterGetByMonthEmployeeId], the collection of dbmlAttendanceRegisterView is named objdbmlHolidayView. These are probably leftovers from copy-and-paste. Someone reading the attendance code could reasonably think holiday data is involved, or think the delete method returns an entry rather than a status.

The fix is to rename each local to follow the convention the rest of the file already uses: objreturn plus the return type name, and obj plus the element type name. So the property method gets objreturndbmlProperty and objdbmlProperty. The delete method gets objreturndbmlStatus. The attendance collections become objdbmlAttendanceRegisterView, matching the property they are assigned to. I considered broader cleanup, such as factoring the repeated load-and-convert pattern into a helper. I'm leaving that out because it would change structure and risk behaviour in a task that is meant to be purely cosmetic.

One thing needs care. In the attendance methods, the new collection name objdbmlAttendanceRegisterView is the same as the member name on objreturndbmlAttendanceRegisterView. In C# this does not clash, because the member is always reached through the object. The assignment still reads as the return object's member receiving the local collection. I also need to confirm that each renamed local doesn't shadow or collide with another local or field in the same method. From the bodies I'm editing, each name is declared only once.

Every use of each variable has to change together. That covers the declaration, the assignments in the try block, the status writes in the catch block (StatusId 99 and ex.Message plus ex.StackTrace), and the final return. In DailyWorkEntryDelete that includes the "Successful" status set after trans.Commit() and the path after Rollback. The transaction handling and the finally block with con.Close() stay as they are. A missed occurrence would fail to compile, so the compiler catches any reference I overlook. Because these are locals, nothing outside the methods depends on them, and the WCF contract and serialized shapes do not change.

Testing only needs to confirm that behaviour is unchanged. For the property and attendance queries, the returned collection should still be populated and StatusId should be 1 on success. A forced failure, such as a bad connection, should still give StatusId 99 with the message and stack trace. For the delete, a successful call should still return StatusId 1 and "Successful", and a failing call should roll back and return 99. Existing clients should see identical responses.